The persistent interface root (Game, the UI controller with its canvases, and the spawner) is too bare to carry the game. Many HUD parts the code reaches for are missing: the value flashes and floating numbers, the video and mobile boxes, the pause button, working options buttons, the tutorial's popup, the controller's popups, the reward icons, the relationship box and the bubble emoticons. The same root must now also serve the main menu, not only the houses. Because it is a prefab, it must not hold references into the scene it is placed in. Without all this, normal play fails on missing objects or dead buttons.

Today Common builds CommonClon with a Game that has only the player slots and prefab. The UIController's HUD is just UIGame with userInfo, uiRec, missions and one image-and-button pair per UIGame.HUDOptions name, for both the box and the bar, and none of those buttons has a listener. canvasPopups is empty. The tutorial has tooltip slots but no popup. The spawner is the plain Spawner(). The selfie camera sits as its own object in the house scene, not in the root. Code that triggers "Good"/"Bad" animators, clones the effect text prefab, fills originalBoxVideo copies or opens a popup finds nothing and probably fails with a null reference.

The root is going to stand in the main menu as well as in each house, so it has to be self-contained. Game gets its EventMessagingManager on the same object, because the HUD's Awake subscribes to the event manager when the root wakes. The fields Game fills while loading (door, youtubeGen, cameras, itemsAssigner, box) are set to null explicitly, since a prefab cannot point into whichever scene it lands in. For the same reason the selfie camera moves out of the house scene and into UIController as an inactive child, hidden until a selfie is taken. I still need to check that the house loading code finds it there.

For the HUD buttons, each HUDOptions entry maps by index to a UIUserInfo handler, from OnButtonStatsClicked through OpenNetworks. I keep the handler order next to the enum order in a comment because the lookup is positional. The buttons hang under UIGame, not under userInfo, so the usual "nearest component upwards" lookup for a listener target finds no UIUserInfo. I could move the buttons under userInfo, but that misrepresents the hierarchy UIGame.buttonBoxOptions expects. Instead the builder wires such listeners late: once the outermost scene or prefab is built, it takes the first matching component under the same root. That mirrors how the editor can wire any object in a prefab. The pause button lives under uiRec and resolves UIRec.ShowPause directly. The tutorial's accept button resolves UITutorial.ButtonPopupOK upward through its popup, which is inactive so the title, text and button hide with it.

The rest is filling in what the code expects. There are effect animators on userInfo, uiRec and UIGame, and a UIHUDEffectText prefab with numberLabel pointing at itself. UIGame also gets the videos box, with a trContent and an inactive originalBoxVideo, and the mobile box. canvasPopups gets the inactive UIController popups. The spawner gains uiExpParticles, whose originalPrefab carries an image, animator and ParticleFX, plus uiBoxRelacioStatus. The circular panel's queEs field is cleared; its meaning is unclear to me, so I set it to null rather than guess a value. UIBubble gets one blank sprite per index up to SPRITE_HEART_BREAK. I also add a Screen helper so screen prefabs default parentScreen to Empty and can override it, for the screen specs that come next.

The edge cases are the index mapping and the ordering of late listeners. If HUDOptions ever has more names than handlers, building throws an index error. If a late listener's target type does not exist anywhere under the root, it probably gets a null target and fails only when clicked. Nested prefab creation during a scene build must not flush the late list early, which is why the late list runs only when the depth counter returns to zero at the outermost build.

A test should build the main menu and a house and check several things. Every HUD options and bar button should invoke the matching UIUserInfo method. The pause and tutorial accept buttons should reach their targets. Game's scene fields should be null, and the selfie camera should be found inactive under the root. Triggering a money change should clone the effect text without errors.